In the language selection menu, the page navigation buttons keep their position no matter what. The title and close button already update when the language changes, so the page buttons can end up placed wrong for the current text and layout direction. They should be positioned correctly when the menu opens and again after a language switch.

Right now `_Start` hides the root item with `False (mag.ui.menu.item_Page_Root)` and works out the starting page from `Global.setting.language` divided by `cls.button_Objs.Length`. Nothing in it places the page buttons. `Input_Button` redraws the close button and the title for the new text and layout direction, then calls `Refresh`, but it also leaves the page buttons alone. A language that flips the layout direction therefore leaves them where they were.

I plan to call one layout helper with `cls.page__Button__Roots`, `cls.page__Button__Objs` and `mag.ui.menu.page.button.position_X` from both places. In `_Start` it goes before the page computation. In `Input_Button` it goes right after the title and before `Refresh`. Sharing one helper keeps startup and language switching in agreement. I still need to check that the helper reads the current direction from the menu state and not from a stale value. A test should switch between languages with opposite directions and confirm where the page buttons land each time.